When the register button is clicked, the handler produces the machine code separately for the check and again for the save. The code that is checked and the code that is stored should always be the same value, taken once per click.

Right now button_reg_Click calls My.CreateCode() once inside the comparison with My.GetCode(...). If that passes, it calls My.CreateCode() again for My.SaveRegist. If CreateCode is not fully deterministic, or depends on anything that can change between the two calls, the stored value could differ from the one the entered text was matched against. Even when the two results agree, generating it twice is repeated work.

I'll call CreateCode once at the top of the handler, keep it in a local `code`, and pass that to both GetCode and SaveRegist. I'll keep this local to the handler rather than caching it in a field, so each click still gets a fresh value. The empty-text branch now also calls CreateCode, which is probably harmless but worth a look if the call is costly. The messages, colours and the Refresh_Method call on the owner stay as they are. A test should pin down the three branches: empty input, wrong input and correct input, each with its expected text and colour.